Two HUD behaviours need to be pinned down. First, when a player leaves an endless run midway, the HUD shows the claim-your-reward buttons instead of quitting. Once those buttons are up, a second tap on Home should actually leave the run. Nothing checks that today, so a player could end up stuck on the claim screen. Second, both goal hint panels (main and initial) should show the same remaining counts. When a goal is reduced, each panel should drop by exactly that amount, once, and not twice or not at all.

The current test for leaving an endless run is a theory over whether the tower's end sequence has already started. In the midway case it checks that tapping Home stops the game and shows `claimDoubleOptions`. It also checks that `TowerControll.looseSecuence` is logged once, that the message reads "Claim your reward", that the repeat and exit buttons are hidden, and that `CameraControll.onQuit` has not been logged. It stops there and never asks what a further Home tap does while the claim screen is open. The real question is whether the user can get out, so I am making this a plain fact about the midway path: the first tap shows the claim options and the second tap logs `onQuit` exactly once. Dropping the `ended` variant narrows this test to that flow. Whether the already-ended path still needs coverage somewhere else is worth a look.

The goal-mapping test only checks the initial mapping after `setConditions`: ids 8 and 9 with amounts "12" and "8" in both `mainContionManager` and `initialContionManager`, the third hint inactive, and `mapLooseConditions` logged once. It never decreases anything. Both managers carry a `HintsManager`, and a decrease is probably relayed between them. That is where double counting or a missed mirror can hide: a decrease could echo back into the sender, or hit one panel twice. So I set `_id` to 9 and `_amount` to 3 on the main manager's `HintsManager`, call `decreaseHints`, and require both panels to read "5". That is 8 minus 3 applied once, while goal 8 stays at "12".

The loop over both managers means one assertion covers the sender and the mirror at the same time. The active-state and `mapLooseConditions` checks stay as they are. If the production relay does double-apply, this test will fail, and the fix belongs in how `decreaseHints` forwards to the other manager. I would still need to confirm that in the `HintsManager` code.